MainSceneConnection's static fields keep their values from one test to the next. Some tests reset them by hand in try/finally blocks or helpers, and others miss fields. Every test should begin with the menu's statics as a fresh process has them, without each test restoring them itself.

Right now tests restore MainSceneConnection's statics one by one. The menu helper clears IsDisconnected, playersNotFound and nextMatchId before building a Game. The level-up tests wrap their bodies in try/finally to put oldLevelNumber back to -1. Nothing resets showTrainingPopup, showGameModeLoading or currentMatchId. These are statics that the battle hands back to the menu, so whatever one test leaves behind leaks into the next. The shared teardown already destroys the engine roots and calls Engine.Reset, so that is the natural single place to put these fields back to their fresh-process values.

I'll reset all seven fields in teardown, before the data folder is deleted. That lets me drop the per-test code: the Menu helper's resets, the try/finally blocks in the two level-up tests, and the doc comment that mentioned the resets. Tests that set oldLevelNumber beforehand still work, because teardown runs after them. The assertion that oldLevelNumber ends at -1 still checks the game's own behaviour. Other tests that write these statics probably need a look too.